topomap misbehaves in two cases. With sm below 10, including 0, the relief shift grows past the spare rows the output allows. With images under 255 rows, rows get placed wrongly. Both cases should give sensible output: small sm acts like sm 10, and short images still render.

Right now rm is sm/10.0, and only the special case rm==10 is remapped to 1000. Any sm under 10 gives rm under 1, which magnifies the vertical shift. The comments say the layout only budgets for the largest shift of +127, which assumes rm=1, inside the 255 spare rows. sm=0 makes rm zero, so the shift divides by zero. kf is (Height−255)/Height, which turns negative for images shorter than 255 rows. That squeezes rows backwards, probably above row 128. I could reject small sm or short images, but clamping is simpler and keeps every input working. With rm held at 1 or more, sm 0 through 9 behave like sm 10. With kf held at 0 or more, a short image has nothing to spread, so every row lands on row 128 before shifting.

The comments above both lines also need a sentence covering these limits. The test should pin both clamps. For a 100-row image at value 227 with sm 10, rm is 1, so the pixel moves 100 up and lands on row 28. A 300-row image with sm 0 should match what sm 10 gives.